The FieldTypes enumeration has inconsistent, duplicated and oddly spelled members, such as LocationID next to other casing, several "none" placeholders, and prefixed names like TrackingBag_Tag. Callers need to use the cleaned-up member names so the code compiles and validation errors report consistent field identifiers.

This service-interface code catches ToolControlValidationException in two places, once in the drag-to-kit handling and once in the pending operation. It checks whether any validation error is a Required error on the location field, and if so it silently discards the operation, because the service tool location doesn't exist and retrying is pointless. Both checks compare against FieldTypes.LocationID. The enumeration is being renamed elsewhere to consistent casing (LocationId), and the placeholder members (None, NA, NotValidated) are being folded into GeneralMember, so the old name here will probably no longer compile.

The fix is simply to switch both comparisons to FieldTypes.LocationId. I am not adding an alias, because keeping duplicates would defeat the cleanup. The discard behaviour itself stays the same. I still need to check that the producer of this Required error also uses LocationId. A test should throw a Required/LocationId error and confirm the operation is discarded, not retried.